If a page snap starts while another snap is still running in the description window, the window no longer returns to the state it was in before the first snap. It stays stuck in the page-transition state. Retriggering a snap mid-snap should still end in the original state, so the window keeps responding normally.

When a snap begins, the code records the scroll start and target positions. It then calls BeginLocalTransition with m_LocalState as the state to return to and TRANSITION_PAGE as the current state. That works when the window is idle. But if a snap is already running, m_LocalState is already TRANSITION_PAGE. The new transition then records TRANSITION_PAGE as its return state, and once the snap ends the window never leaves it. The state it should return to is the one the running snap holds in m_NextLocalState.

The smallest fix is to pick the return state at the call site. If m_LocalState is TRANSITION_PAGE, pass m_NextLocalState; otherwise pass m_LocalState. I could add a guard inside BeginLocalTransition instead, but other callers may expect it to take its arguments as given, so I keep the change local. I also need to check that m_NextLocalState is reliably set whenever TRANSITION_PAGE is active. A test should start a snap, start a second one before the first finishes, and check that the window ends in its original state.